The profile graph draws wrongly in several places. When labels sit on the right side of the graph they are anchored so they land in the wrong spot. In right-to-left layouts, the first-label boundary starts at zero, so minor tick and label placement relative to the first label is off. Minor vertical lines are all placed from the last major line instead of the current one, so they bunch up. Also, when a bar cannot be drawn, an empty entry ends up in the list of elevation-profile graphics, which can break later processing. These should all be fixed.

The right-side label is currently anchored at its top-right corner, even though the code computes tmpRightLabelCoord and sets its X and Y as the left edge of a left/top-aligned text. The text is created with HorizontalAlignment.Left and VerticalAlignment.Top, so anchoring at TopRightCorner pushes it to the left of the intended coordinate. Switching the anchor to TopLeftCorner makes the anchor match the alignment and the computed point.

For the minor vertical lines, xNew is computed from lastJ, so every minor tick inside the loop is offset from the same major line rather than from the line for the current j. The loop already breaks when xNew passes BottomRight.X (left-to-right) or TopRight.X (right-to-left), so using j is consistent with those bounds. Likewise the comparison against firstLabelX differs by direction: left-to-right skips xNew below it, right-to-left skips xNew above it. With firstLabelX initialised to 0, the right-to-left check "xNew > firstLabelX" is true for practically every positive x, so I start it at dRightSide when rightToLeft is set. It is probably reassigned later once the first label is placed; that still needs a look to confirm the initial value only matters before the first label exists.

DrawBar can evidently return null, for example when the point falls outside boundsPolygon or the symbol cannot be built, and both call sites, the barPoint path and the CIMPolygonSymbol path with dPnt, add the result straight into lstGraphicElementForElevationProfile. Guarding with a null check at each call site is simpler than changing DrawBar's contract, and it keeps consumers of the list from receiving null elements. I should still check whether other callers of DrawBar make the same assumption.

Tests should pin down: right-side label position equals the computed coordinate for its top-left corner; minor tick x values step by dDistanceBetweenHorizontalLines per major index in both directions; no minor ticks are dropped in right-to-left mode before the first label is known; and the elevation profile list contains no nulls when a bar falls outside bounds.